Conical (bevel and hypoid) meshes do not offer what the rest of the program expects of a gear mesh. Users cannot read or enter the backlash in the normal section. They cannot see how each member's tooth thickness is thinned under the set's pinion/wheel/equal distribution rule, or at the mean section. They also cannot check the strength balance, and the topland report, the overload factor, CAGE refresh and drawing options are not there. The total backlash should also probably be saved with the design. Conical meshes should behave like the other gear mesh types.

Today `ConicalGearMeshDesign` derives from `WIU` and holds a plain `totalBacklash` field with no persistence attribute. The bevel mesh `XOU` keeps its own copy of that field under `[BJV("TotalBacklash")]`, together with a `TotalBacklash` property that calls `LTGT()`. Backlash handling is therefore tied to one concrete mesh type, and the shared conical base lacks almost everything the set-level design, the reports and the CAGE link reach for. I plan to move the base onto `OVU`, have it implement `IGearSetAlgorithm`, and carry the backlash field there with the `BJV` attribute. `XOU` then drops its duplicate and sits on `AGMAGleasonConicalGearMeshDesign`, and the hypoid set `UAU` moves onto `AGMAGleasonConicalGearSetDesign`.

The backlash features belong in the base because they share one definition. The outer transverse circular backlash B is the single stored quantity. The normal backlash is j_n = B cos(beta) cos(alpha_n), taken at the wheel's spiral angle `Wheel.KDL` and the set's mean normal pressure angle, unless the user has given a value, in which case `SpecifiedNormalBacklash` is returned. The setter inverts the formula back onto `TotalBacklash`, so the stored quantity stays single. Each member's thinning is its share of B. That share is 1/0 for all on pinion, 0/1 for all on wheel, and 0.5 otherwise, and it falls back to equal sharing when the set is not an `AGMAGleasonConicalGearSetDesign`. The outer allowance is scaled to the mean section by the ratio `UXCT / GXCT` on the set, which I take to be mean over outer cone distance. It is then taken to the normal section with cos(beta_m). I am not touching `XOU.FICT`, which still gives half of B to each member as the straight bevel dimension sheet does.

The strength balance works from the set's mean thicknesses at its current circular thickness factor. Each thickness is put into the normal section, and each member's Lewis-style stress is taken as mean dedendum / (face width × s²). The error is 1 − σ_wheel/σ_pinion minus the wanted factor k, so equal stress is k = 0 and a solver can drive the error to zero.

The rest is thin plumbing. `PinionOffset` exposes the hypoid offset for CAGE. `CreateDrawable` defaults to the set's drawing, and `XOU` overrides it. `ConstructFromXML` is a no-op hook for legacy designs. `CheckedForToplandInfos` reports a member as OK only when its meshed gear is a `WVU` with a non-NaN `FVKT`. `PinionGearData` and `WheelGearData` are added for the Gleason special-profile rating, `OverloadFactor` comes from the transmission, and `RefreshCage` calls `OnChanged()`.

Several edge cases need a look. `NormalBacklash` casts the set to `BevelGearSetDesign`, `StrengthFactorError` casts to `AGMAGleasonConicalGearSetDesign`, and the mean allowance casts to `LNU`. I still need to confirm that every conical set type, hypoid included, satisfies these casts, or the getters will throw. The `NormalBacklash` setter writes `TotalBacklash` whatever `IsNormalBacklashSpecified` says. In that mode the getter keeps returning the specified value. Zero thicknesses or face widths would make the stresses infinite or NaN, and the base's `totalBacklash` now carries the same `BJV` key that `XOU` used. Callers of `XOU.TotalBacklash` and the new base constructors' casts need checking across the project.

Tests should pin the following. j_n equals B cos(beta) cos(alpha_n), and setting it round-trips to B. The shares give 1/0, 0/1 and ½/½ for the three rules. The mean allowance equals the outer allowance times the cone ratio. The strength error is zero when the two stresses match and k = 0. A member with NaN `FVKT` is reported as not OK.